The cancelled invoice status is still written as the literal text "Zrušeno" wherever invoices are filtered or guarded. This happens in the control statement query, the Pohoda export, the invoice save logic and the payment check. If the spelling ever drifts in one place, cancelled invoices quietly leak into a VAT filing or accept payments.

The control statement export also uses unclear, inconsistent local names for XML rows and per-rate sums, which makes it hard to check against the tax form.

The goal is to tidy this without changing any output: one shared definition of the cancelled status, and readable names.

The control statement service builds KH1 from issued and received invoices. The received-invoice query excludes cancelled documents by comparing `f.Stav` with the string "Zrušeno". The same literal sits in the Pohoda export query, in both invoice save paths, where it stops a cancelled invoice being reopened by a plain save, and in the payment service guard that refuses payments on a cancelled document. Meanwhile `StavFaktury` already carries the status logic, including `PoZmeneCastky` and `JeOdvozenyZPlateb`. The literal is the one piece of that logic scattered by hand. A typo or a diacritics difference in any one copy would not fail to compile. It would just stop matching.

I want every one of those comparisons to go through a single member on `StavFaktury`. That value must hold exactly the text stored in the database today, or existing cancelled rows stop being excluded, so I check it before anything else. Inside the EF `Where` clauses, a constant or static field member still translates to SQL, so the query shape stays the same. A status enum or a database lookup would be a broader change touching storage, and is not what I am after here.

The second problem is readability in the XML and aggregation code. The A.4 loop calls its element `rel`, while B.1 and B.2 call theirs `q`. Neither name says anything. I name each of them `veta`, after the `Veta*` elements they build. The per-rate tuples in `AgregujPolozkyVydane`, `AgregujPolozkyPrijate` and `Prepocti` use `cb21`/`ch21`, which looks like shorthand for `CelkemBez`/`CelkemDph`. That differs from the `z21`/`d21` naming already used in `Prepocti`'s return type. I align everything on `z` for základ and `d` for daň. Tuple element names are compile-time only and conversion is positional, so the renames change nothing at runtime. They still have to be applied consistently, otherwise `c.z21` would not compile in `Prepocti`. The helper that builds a `VatControlLineItem` can return the object directly instead of going through a throwaway `row` variable.

I am deliberately leaving behaviour alone. `Prepocti` still returns its input untouched when the rate is 1, and still rounds each of the six products to haléře separately. The comment about a one-haléř discrepancy stays true. The 15 % rate still folds into the 12 % bucket in both aggregators, and unknown rates are still skipped. The `FirmaInfoId` filter and the DUZP-or-issue-date window are untouched.

Other files get the same kind of cleanup. The Pohoda export query, the two save paths and the payment guard switch to the shared status member. The invoice service's `platbyZmenenehoCisla` becomes plain `platby`. The VAT monitor's thresholds, 2 000 000 and 2 536 500, become named limits on `VatMonitorResult`, and I must confirm those carry the same values. `SchemaUpgrader` drops its fully qualified type names in favour of `using` directives.

Tests should show that nothing changed. Given a fixture with several firms and a cancelled received invoice, the generated KH XML must be identical before and after. The cancelled invoice and other firms' invoices must stay out of KH1. Line items in the 15 % rate must still land in the 12 % columns. `Prepocti` must turn a base of 1 000.00 at rate 24.537 into 24 537.00. Saving a cancelled invoice must keep its status, and a payment against one must still throw.